In the payslip browser view, every time the view is loaded again (for example after switching tabs and coming back), it ends up with another ViewModel message subscription and another selection-changed handler. Messages then get handled several times and selection logic runs repeatedly. The view should react exactly once, however often it is loaded and unloaded.

Right now BrowsePayslipsView_Loaded calls VM.MessageReceived.Subscribe(newMessage) and throws away the returned handle, then attaches PayslipsList_SelectionChanged to payslipsList.SelectionChanged. In WPF, Loaded can fire many times over a control's life, for instance when it is pulled out of and put back into the visual tree. Each firing stacks up one more subscription and one more handler. Nothing is ever removed, so the handling multiplies, and the view probably stays reachable through the observable even after it is gone.

I'll store the IDisposable that Subscribe returns in a field, dispose any existing one before subscribing again in Loaded, and add an Unloaded handler that disposes it and clears the field. For the selection event, I'll detach the handler right before attaching it, which does nothing harmless when it isn't attached yet. I could unhook SelectionChanged in Unloaded as well, but detaching before reattaching is enough to keep a single copy. A test should load, unload and load again, then check that a single message calls newMessage once and a selection change calls the handler once.